The load and save routines for this dialog's tabular data swallow failures. A failed read quietly carries on with the default column count, and a failed write still reports success. Both should report the failure to the caller so that a broken load or save is not mistaken for a good one.

Right now the load method calls `data.DeserializeFromDisk(g, headers, queryBundle)` and ignores what it returns. The comment says that return value is error text, and that on failure the column count just stays at the default. The method then goes on to read `GetColCount` and walk the rows as if the read had worked. The save method also drops the result of `SerializeToDisk`, and a comment says this makes save always report true. In both places the callee already tells us what happened, and we throw it away.

I'll keep that return value in both methods. In the loader, if the error is non-null I return it at once, so we never fill `columnCount`, `columns` or the rows from a half-read table. One thing to note is that `headers` is cleared and `queryBundle` is replaced before the read, so a failed load still leaves them reset. In the saver I'll return the result of `SerializeToDisk` directly, after `FlushDataBuffers`. I should check the callers, since they probably assumed save always succeeds and load never fails. Tests should cover two cases. A corrupt or unreadable load should return the error text and leave the columns untouched. A failing write should make save return false.